The partial class files for C_TREE_3020000_Static and other classes in the TrovisDTM3730_3_v2 compiled database carry long blocks of using directives for namespaces they never reference. These include the DotNetTypeWrappers families and the Udo DataModel wrapper attribute namespaces. This clutter hides each file's real dependencies and ties the project to assemblies it may not need. Each file should import only the namespaces it actually uses.

The header of the C_TREE_3020000_Static partial class imports System.Resources, CoreObjects, CoreDatabaseLogic, its LinkResolver, and Udo.Kernel.DataModel. It also imports a dozen namespaces that, as far as I can tell, nothing in this file uses: the DotNetTypeWrappers groups (Basic, Enums, Encodings, MiscelleaneousTypes, UiHints, the matrix, complex-number and half-complex-number calculation namespaces) and the Udo DataModel DataObjects wrapper namespaces. I'll keep the directives whose types the file body probably uses and drop the rest. The body needs a quick check first, and the removal can still change which extension method a call binds to. If a type still resolved through one of the dropped namespaces, the build would fail rather than silently pick another type.

The same cleanup applies across the sibling partials in this namespace. One edge case is the conditional #if !IXRIRIO_VERSION_330 block: trimming inside it has to be checked under both configurations. Another is an ambiguity between same-named types that an unused import was causing. One sibling now calls getCurrentValue(-1), which probably follows from a signature change elsewhere that needs a look. The test is simply that the project compiles cleanly in both version configurations and the existing tests still pass.